The survey grid in the reports form allows only one survey to be selected at a time, but users need to pick several. Also, when data loading fails with an exception, the form should show its error and close rather than crash.

The grid dgvReportsLTCFAndWardSurveys currently has MultiSelect set to false. The only stated reason is that CalculateReport01General takes its report header from SelectedRows[0], and that still works with several rows selected. So I can allow multiple selection and update the comment. With several rows selected, which row ends up at index 0 depends on the grid's ordering, so the header source is worth a look. Any other code that reads the selection probably needs checking too.

In workerLoadData_RunWorkerCompleted, the handler reads e.Result without checking e.Error. When DoWork throws, RunWorkerCompletedEventArgs.Result rethrows instead of returning null. That means the intended "null result shows an error and closes the form" path never runs. I will read Result only when e.Error is null and treat an error as a null context, so both failure cases go through the same error-and-close branch. A test should confirm that a throwing DoWork reaches that branch, and that selecting several surveys still produces a report header.